The month card on the dock does nothing but open the monthly special store, even while the card is running and today's award has not been collected. A subscriber has no way to get the daily award there. Tapping the card should collect that day's award once, with the item landing in the bag. Once the award is taken, or when there is no running card, the tap should open the monthly specials as it does now.

Separately, the IAP tests reach several screens by calling internals directly or by patching the loaded prefabs. They should instead enter the way a player does: the HUD store badge and its recommended package, the daily recharge badge and its subscribe button, and the popup's own collect button. They should run against the real prefabs without filling in missing widgets.

Today `Utils.ShowMonthCardPopup` has one job: it opens the monthly special store with the "MonthCard" enter source. The existing test matches that. It taps `dock.OpenMonthCard()` and checks that the specials list only "package_starter". It then opens the same list again from the store's button, so both checks cover the same screen and nothing covers the card's daily award. The behaviour I want is a branch in front of the store. I read the player's `DB_MonthCard` entry, and if the card exists, `NetServerTime.inst.UpdateTime` is before `expiration_date`, and `last_award_time` is not today, I send `Player:monthCardRewards` and return. Otherwise I fall through to the specials as before.

I keep the decision on the client's copy of the card and not behind a separate dialog. The dock tap is the only entry point, and the server still owns the grant. The edge cases follow from the condition. A missing card, an expired one, and one already collected today all lead to the store. The second tap therefore depends on the reply updating `last_award_time`; if it doesn't, the tap resends. The test has to pin exactly that. After the first tap it should check that the request was sent, that `last_award_time` is today, and that item 20003 went up by one. After closing popups and tapping again, it should check that five frames later the request count is only `before + 1`. That second tap opens the specials, so the test closes popups and then the dialog. The specials' contents move to the store-button half of the test, which now reads `IAPStoreMonthlySpecialDlg` and checks the single "package_starter" row and the hidden `noPackage`.

The other tests reach their screens by shortcuts, and those shortcuts are why they need scaffolding. The store test calls `Utils.ShowIAPStore` directly. I want it to go through the HUD path instead. It instantiates the `IAPHUD` badge, checks its root node is active, and clicks it, which should open `IAPRecommendedPackageDialog`. There it asserts that the recommended package is "package_gold_chest" and that the grid holds content renderers, then moves on with `OnCheckOtherPackage` to the store. The rest of that test stays as it was, and the badge is destroyed at the end.

The subscription test currently starts `SubscriptionSystem` by hand and calls `collectSubscription()` itself. I want it to open the daily recharge badge, wait until the `IAPDailyRechargePopup` exists, and press its subscribe button. For the collect step it should use the popup's own `collectBtn`, sent `OnClick`, with the same assertion that no `player:subscriptionRewards` request goes out without a running subscription. I drop the check on `player:getSubscriptionState`, since that call belonged to the manual start.

The daily recharge and rebate tests rebuild missing arrays on the cached prefabs through the `Prefab` and `Parts` helpers: tables, discounts, prices, buy buttons with "Prices" and "Complete" children, and the progress bar's foreground widget. That patching is what the code most readily invites me to extend, but it hides whether the real prefabs are wired. Those prefabs probably hold these parts now, with other files changing alongside; that still needs confirming before I delete the helpers. Once the patching is gone, both helpers have no users here and can go.

With the popup opened from the badge, I stop counting `DailyPackage:getDailyPackages`. Instead I wait with `game.Until` until the first discount label has text, then assert "20%" and "30%". Waiting on the visible result is sturdier than counting a request whose reply arrives later. The mail tests get the same treatment: no injected tabs, and `Row` finds the real list row by mail id.